The 4.5.3042 Visual Studio package has no test for its main menu command. Nothing checks that the command finds the wizard through the product's install record under HKLM, or what the user sees when that record is missing. If the lookup or the wording of the error breaks, nobody notices until a user with a half-removed install reports it. I want a test for both cases. With no record, the user should get one clear "please reinstall" message. With a valid record, the command should open the registration form.

The tests already drive other packages through a fake Visual Studio host. I can set up the same way: a "15.0" DTE from VisualStudio.NewDte, plus a web project that references System.Web so the command has something to act on. I then site VSixPackage4_5_3042 on it. GuidList is probably not public, so I read the command-set GUID from its guidWizardPackage2010Project field by reflection rather than copying the value. I take the command with ID 0x100 from the package's IMenuCommandService. The command should read the "4.5.3042" value under SOFTWARE\GalsaZa\WebDAV Server Engine .NET to find the wizard folder.

The first case is the missing record. I delete the value with throwOnMissing set to false, so the test does not depend on what an earlier run left behind. Dialogs.Run then has to capture exactly one message, and I compare the whole text, line break included, because a user sees that text. For the second case I point the value at VSWizard15 under TestLayout.ProductDir. The run should get as far as the RegistrationForm, and the test closes it with btnBack. Reaching that form shows the wizard was found and loaded. I do not look at anything the form does after it opens.

The test writes to HKLM, so the value must be removed in a finally block even if the dialog step fails. Other tests, such as FirstRunSortsTheMenuEntriesOnceAndClearsTheRecord, use keys under the same vendor path. This value is version-specific, which probably keeps the tests from interfering. The runner still needs rights to write to HKLM; that setup is worth a look.